When linking a subscription fails at sign-in, the outcome's wording is vague. "Already assigned" does not say that the payment belongs to a different account. The two failure cases should be named for what the screen tells the user: linked to another account, or the link failed. Behaviour should stay as it is.

At present, when the subscription link does not succeed, the code checks subscriptionLink.Status. Only "paymentAlreadyExistsForAnotherUser" becomes SubscriptionLinkFailure.AlreadyAssigned. Every other status, including ones we do not recognise, becomes SubscriptionLinkFailure.Failed. The result is then wrapped in SignInResult.SubscriptionLinkFailed together with alias and isRestricted. The logic is fine; the trouble is the names. "AlreadyAssigned" says nothing about whose account holds the payment, and the login code around it is being renamed to match how the screen describes things. I am renaming the members to AnotherAccountLinked and LinkFailed and updating the comment to match, rather than adding a third case or moving the mapping. That keeps the two-way split exactly as it is.

The enum declaration probably lives in another file. It and every switch over the failure, most likely in the screen code, still need a look so that nothing keeps the old names. A test should pin down three things. The another-user status maps to AnotherAccountLinked. Any other status, including an unknown one, maps to LinkFailed. Alias and isRestricted pass through unchanged.